In the doctor GUI view box, holding Ctrl or Alt while interacting with the image never takes effect: the view box does not register that a modifier key is held down. Ctrl- and Alt-modified interactions should work as intended while the key is held and stop when it is released.

The KeyDown and KeyUp handlers for m_ctlViewBox compare e.KeyCode against Keys.Control and Keys.Alt. Those values are modifier flags, and KeyCode carries only the key-code part of the value, so pressing Ctrl or Alt by itself never matches. As a result, IsCtrl and IsAlt never become true. The physical keys arrive as Keys.ControlKey for Ctrl and Keys.Menu for Alt, so the comparisons should use those.

I could check e.Control or e.Alt instead, but those also report modifiers held during other key presses, and the KeyUp of the modifier itself would still need the key code. Matching the key codes keeps the set/clear logic symmetric.

Alt may also activate the form's menu or be swallowed before it reaches the control; that is worth a look. A test should press and release each key and confirm the flags toggle.